A small stick tilt that doesn't count as movement still sends the character off at full speed, because any nonzero input is normalized up to full `speed`. Input inside the deadzone should leave the character standing still. Input past it should keep giving full speed, including on diagonals.

While grounded, the current code builds `targetVelocity` from `inputHorizontal` and `inputVertical` and sets `rigidbody.velocity` to `targetVelocity.normalized*speed`. Normalizing makes partial and diagonal input reach full speed, which is intended. But it does the same for a tiny reading such as 0.2 on Horizontal, so the character slides at full speed while the rest of the logic probably treats it as not moving. That is probably why it can sit in the idle animation while still drifting. I don't want to scale velocity by input magnitude, because that would drop the deliberate full-speed behaviour for partial input. Instead I'll gate on `moving`. It is probably already computed from the deadzone earlier in this method, so velocity and animation share one decision: full normalized speed when `moving` is true, `Vector3.zero` otherwise. The vertical component is still zeroed on every grounded step either way. I should check how `moving` is derived to confirm it reflects the deadzone.

Exactly zero input already gives zero velocity, since normalizing a zero vector yields zero. The case that matters is a small nonzero value inside the threshold. A test should set Horizontal to 0.2, step, and assert that `velocity.x` is 0. It should also confirm that full input still moves the character.